In the vertical (竖排) choice-question layout, the grid is built with the two settings swapped. The group width across a row follows the number of answer options, when it should follow the questions-per-group value. The height of each block follows questions-per-group, when it should follow the option count. Any choice area where those two values differ comes out wrong. Also, after a choice area is inserted, the next question number does not continue from the last choice question. Both should match what the user entered, and the tests should cover cases that actually tell the two settings apart.

Today InsertChoiceQuestionsByPamaWithShuPai works out MeiHangTiShu as (GeZiShu - 3) / (MaxDaAnShu + 1). It uses MaxDaAnShu to decide how many questions make one block and to find the centred StartColIndex. In the vertical layout, each question takes a column, with its options stacked under it. So the run of questions across a row should be MeiZuTiShu wide, plus a gap column, and the block height should be the option count plus two. The code has these the other way round. The row count worked out before the table is created has the same swap: perBlock uses MaxDaAnShu and the rows per block use MeiZuTiShu + 2. Both places have to change together. If only the drawing routine changes, the table will be the wrong height for what gets drawn into it.

The existing vertical test never caught this. It uses 4 options and 5 per group, and its expected values ("41","42","43","44","","45") simply record the grouping by 4 that the buggy code produces. I'll let AddChoiceArea take the option count and the group size as arguments. The horizontal test keeps 4 and 5. The vertical test uses 5 options and 3 per group, so the two values differ from each other and from the old ones. The test should then pin down several things. Groups of three run along the number row with a blank gap column: 41 to 43, gap, 44 to 46, gap, 47 to 49, gap, 50. Question 41 has A to E below it, then an empty cell. Question 50 sits at column 14 with A to E under it. The table has 8 rows, which is one block of 5 + 2 rows plus one.

The second problem is the question number that follows a choice area. The confirm handler sets CommenModel.ZGTNumber to SubQueNo + 1 whenever txtNumber is enabled. For a choice area, SubQueNo is probably not the last choice number. I'll use the last entry of CommenModel.ChoiceQueIds plus one when rdbChoice is checked. The horizontal test can check that 41 plus 10 questions leaves ZGTNumber at 51. It still needs a look whether ChoiceQueIds can ever be empty at that point. A count of zero is probably rejected earlier, but if it isn't, indexing the last element would throw.

There are some edge cases. MeiHangTiShu can be zero when MeiZuTiShu is large compared with the column width. The modulo in the block count then throws, as the comment there already warns. Swapping the variable moves that limit from the option count to the group size, and the comments and worked example (35 columns, groups of 5, 25 per block) should be updated to match.

Finally, if a layout error pops up an 操作异常 message box during a test, the form-driving harness currently just waits. It should close any message box it was not expecting and fail the test, so that a broken layout shows up as a failure rather than a hang.